Messages produced while files are transferred are only passed to the optional callback and never land in the handler's own message list. With no callback set they are simply lost. Transfer messages should be kept with the handler's other log messages and still reach the callback.

Right now the transfer call hands `AddLogMessages` to `StorageManagement.Utilities.TransferFiles`. That method throws `ArgumentNullException` when `messages` is null, then forwards the batch to `_messagesCallback` only if one is set. It never touches the handler's own list. So without a callback everything the transfer reports disappears, and even with one the handler's own record is missing the transfer part. I don't want to make the callback mandatory or change what `TransferFiles` is passed. The simplest fix is inside `AddLogMessages`: after the null check, loop over the batch and call the existing single-message `AddLogMessage` for each one, then keep the callback forwarding as it is.

The comment above the transfer call has to be updated so it matches the new behaviour. A test should cover three cases. With no callback, the transfer messages appear in the handler's list. With a callback, they appear in the list and the callback still gets the same batch. A null argument still throws. I should also check whether `AddLogMessage` itself forwards to the callback, since that would send each message to the callback twice.